Once a device's subscription has run out, the app has no way to pick up a renewal made since, short of the user logging in again. The app should ask the server for the device's current login so a renewed subscription takes effect without that step.

Today the class can store a login received from the internet through AdviseNewDeviceLoginFromInternet, and can drop the licence file with LogOut, but nothing asks the server again for an existing device's login. I plan a fire-and-forget async void method that takes an InternetConnectivity and sends a ServerQuery to the Login/UpdateDevice API, run in the background the way the plate-products request elsewhere uses ExecuteAsync. The server identifies the device by the key in the user agent, so the request needs no body. The reply is deserialised as a DeviceLogin and handed to AdviseNewDeviceLoginFromInternet, so it is stored and checked exactly like any other login, with no separate path.

Any failure must leave the current licences untouched so the request can simply be made again later. That covers a refusal, a dropped connection and a reply that is not a login. I wrap everything in a catch-all instead of checking e.Success, because a failed query probably leaves DownloadedBytes empty or null and then the stream or the deserialiser throws anyway. The callers that notice an expired subscription still need a look, since they have to invoke this. Tests should pin down that a valid reply updates the licences and that an error or garbage reply leaves them unchanged.